Several NSX policy model classes hash their list properties, such as RenderConfiguration and Results, by reference, while Equals compares those lists element by element. Two objects that are equal can then get different hash codes. That breaks dictionary and set lookups. Hash codes should agree with Equals.

Right now GetHashCode in this model folds in this.RenderConfiguration.GetHashCode() when the list is not null. For a list that is the reference hash, so two instances holding equal lists in separate list objects almost always hash apart. That breaks the rule that equal objects must have equal hashes. The same pattern appears in other model classes, for example Results, RtepIps and EdgeNodes. I want one consistent fix across all of them and their comments, and any other model files with the same pattern probably need a look too.

Since Equals compares in order, I fold each element's hash into the running value with the same multiply-by-59 step, in list order. A null element contributes 0. A null list still contributes nothing, as before. An empty list also contributes nothing, which is fine because collisions are allowed. I don't use an order-insensitive combination, because that would be looser than Equals. A test should build two instances with distinct but element-equal lists, including a null entry, and assert equal hashes.